The seed picker in the dialogs, and the key-capture and layout-chip styling in the controls window, carry explicit casts that do nothing: the conversions would happen anyway. They add clutter and suggest a conversion matters when it doesn't. I want them gone, with the seed picker and the highlight colours behaving exactly as they do now.

The seed row builds a NumberBox and sets its Value from the seed with an explicit `(double)` cast. It does the same in the "new random seed" button handler, which calls `ProcGame.NewSeed()`, and in the setter lambda it returns. Since Value takes a double, the integral seed probably converts implicitly, so each cast is noise. The getter clamps `box.Value ?? 1` to 1..999,999,999 and casts back to `ulong`. That cast is a real narrowing conversion, so it stays. The existing comment already notes that numbers up to 999,999,999 fit exactly in a double, so dropping the casts on the way in changes nothing about the stored seed.

The same cleanup applies in `ControlsWindow`, where `(Brush)Brand` sits in two conditionals. The other branch there is `CapEdge` or a `Solid(...)` call, and the target is a brush property. I expect those conditionals to type-check without the cast, but the compiler has to confirm it. If it doesn't, that cast stays. A test should pin the seed round trip: setting a seed through the setter and reading it back yields the same value, including at 1 and 999,999,999.